Closing a tab from the tab context menu misbehaves when keyboard focus sits in a control on that tab, such as the Server field on the Configuration tab. "Close Tab" should close the selected tab cleanly, wherever focus is.

CloseTabContextMenuStrip_Click checks that TabControl.SelectedTab is not Nothing and then removes it from TabPages. That is fine when focus is on the tab strip. When a child control on the page has focus, I am removing a page that holds the focused control. That is probably what goes wrong: the focus has to move somewhere while its container disappears. The simplest fix is to give the TabControl focus just before the removal, so the page no longer owns focus when it goes. Guarding this in the handler is better than asking each page to give up focus itself.

The existing test never reproduces this, because it only sets SelectedIndex on Start tabs. I will open three Start tabs plus the Configuration tab and assert that focusing the control beside "Server" succeeds. Then I close through the context menu and check that only the Start tabs remain. The rest of the test still covers closing all but this tab and closing all tabs.